The vendor credit builder's empty-lines check stores the account and item names in a variable called `list`. That name says nothing about what it holds. The same vague name recurs in several builders and helpers. Rename these locals so each one says what it contains, and leave the behaviour exactly as it is.

In the vendor credit builder, the check for a credit with no expense account or item lines calls BuilderUtils.FetchAccountNItemNames. It puts the result in a local named `list`. If that is non-empty, it formats error 1663 with the names joined by commas. Otherwise it falls through to the else branch, which the comment says uses 1662. The name `list` hides the fact that these are account and item names. Sibling builders use the identical pattern for ERROR475, so they share the same problem.

I'll rename the local to accountAndItemNames in this file and in the ERROR475 builders, and use similarly descriptive names in the other spots that use `list` or `source`. The logic stays as it is. The null-conditional `?.Count > 0` check stays, the error codes stay, and the comma separator here stays, even though the ERROR475 builders join with newlines. Nothing observable changes, so existing tests are enough. At most, one test can confirm that 1663 still lists the names and that the other error fires when there are none.